The herd book program treats a folder setting as valid only when it holds a Windows drive path such as "C:\". On a system whose absolute paths begin with "/", every saved or chosen folder therefore looks unset. The program keeps asking for a folder, shows the directory warning, and never records where the Herdbook folder lives. Walking up from the program folder also relies on reaching "C:\" to stop. Rooted paths that start with "/" should count as real folder settings everywhere the program checks for one, so the program works off Windows.

In this form, the folder the user enters is accepted only when temp contains ":\" or ":/". The check that closes the form at once (setting dodir to "yes") looks for ":\" in prevdir. The routine that writes the chosen folder back into the LRMRYY7 file exits unless Dirhere contains "C:\". A temp, prevdir, Custdir or Dirhere like "/home/user" fails all of these, so the Herdbook and HerdFiles lookups never run, and the folder is never saved for the next start. The other forms make the same assumption. Mainpage resets UserDir to "FIND" when it lacks ":\". The customer and Mainpage folder walks stop only at "C:\", so they would call Parent on "/" itself.

I will treat "StartsWith("/")" as a second way a path can be rooted, and add it next to each drive test. A general path-rooted helper might be tidier, but every call site is a plain string test. A matching alternative keeps each condition readable, and it leaves the Windows behaviour exactly as it is. For the walks, I also stop on "/" as well as "C:\". In prevdir the negation has to wrap both tests, so "FIND" or a relative value still sets dodir.

The concatenations with "\Herdbook" stay as they are. I still need to check whether GetDirectories on such a system returns paths that match temp & "\Herdbook". If not, the exact match still fails, and that is a separate problem. Tests should use a temp folder under a "/" root as UserDir and pin down three things: Mainpage does not overwrite it with "FIND" or show dirwarnlbl, the folder form accepts it, and savedirfile writes it when LRMRYY7 exists.